When the bar chart shows a target marker, the bars after it are drawn wrong. The target band only gets its colour if it happens to be the last rectangle. Every bar after the target takes its value, out-of-range colour and label from the wrong entry, the target rectangle gets a bar label, and the "highlight last bar" colour can land on the wrong bar. A target position larger than the number of bars can also throw while the data range is worked out. A flat axis, where maximum equals minimum, gives broken tick positions. The chart should draw correctly in all of these cases.

The paint routine builds `graphicsRectangles` while it walks the bars. When a target is shown, one extra rectangle is added at the point where `targetPosition` places it. Later the fill loop and the label loop walk that list with a running counter (`rectangleIndex` or `barIndex`) and use the counter both to spot the target and to index `this.bars`. The fill loop treats a rectangle as the target only when `rectangleIndex == graphicsRectangles.Count` and `targetPosition` passes a threshold. That only works if the target rectangle comes last. It reads the bar value as `bars[rectangleIndex - offset]` and highlights the last bar when `rectangleIndex == this.bars.Count`. All of these assume one rectangle per bar, in order, with the target at the end.

That assumption is the bug. The target rectangle goes in wherever the bar loop reaches it. From that point on, each later rectangle is off by one against `bars`. Values, out-of-range checks and the last-bar highlight shift, and the target itself is filled like a bar. The label loop has the same flaw. It advances `barIndex` for every rectangle, so the target rectangle takes a bar's label and every later label moves along by one. The comment above that loop says the index guard keeps `bars[barIndex]` in range. That stops a crash but does not fix the misalignment.

I want to record exactly where the target was inserted, in `targetRectangleIndex`, when it is added to the list. It starts at -1, which means no target. The fill loop then keeps two counters. `rectangleNumber` counts every rectangle. `barNumber` moves forward only when the current rectangle is not the target. The target test becomes a plain equality against the recorded index. Bar values come from `bars[barNumber]`. The last-bar highlight checks `barNumber == bars.Count - 1`. The label loop gets its own `labelRectangleIndex`, skips drawing text for the target, and holds `barIndex` still on that rectangle. I could have worked out the target's slot again from `targetPosition` in each loop. But that would copy the insertion logic in three places, and those copies could drift apart. Storing the index at the moment of insertion is the one true source. I leave `rectangleIndex` alone because it is still advanced, although its other uses probably need a check.

Before painting, the data range is widened around a bar counted back from the end of the list by `targetPosition`. The guard only checks that `targetPosition` is above a lower threshold. If it is larger than `bars.Count`, that count-back falls outside the list. I am adding `targetPosition <= this.bars.Count` so the widening only runs when the position names a real bar. The paint side does not read this guard, so the guard alone does not keep `targetRectangleIndex` at -1. Only when no target rectangle is added do the fill and label loops act as before: one rectangle per bar.

The tick loop divides by `axisMaximum - axisMinimum`. When all values are the same, that gives NaN or infinity, and the cast to int turns it into a meaningless tick height. I use a fraction of 0.0 in that case, so every tick sits at the bottom of the chart area. That is a harmless result for a flat axis.

Tests should cover a target inserted in the middle of the bars: the target rectangle gets `targetColor` and no label, and each bar after it gets its own value, colour and text. With `highlightLastBar` on and a target present, only the real last bar should be highlighted. Other cases: a `targetPosition` larger than the bar count must not throw; the inactive state should still paint every rectangle with `inactiveBarColor`; and a chart with equal axis limits should draw its ticks without exceptions or out-of-range coordinates.